The item search boxes on many forms each build their own RowFilter or Filter string by hand-escaping the typed text for the ItemCode and Discription LIKE clauses. That same chain of replacements is copied across every picker, so a fix or change in one place gets missed elsewhere. I want every item search to escape its typed text the same way, from one place, with no change in which items match.

Right now this handler builds view.RowFilter in two branches: the fuzzy one, where ListName matches anywhere, and the non-fuzzy one, where ListName matches from the start. In both, ItemCode and Discription are matched with txt.Trim() as their prefix, escaped inline. Quotes are doubled, and [, * and % are each wrapped in brackets. The same chain appears in more than half a dozen other pickers, sometimes twice in one expression. The order matters: [ has to be bracketed before the others are wrapped, or the brackets we add get escaped again. That is easy to break when the chain is copied by hand. I'll move the chain into one shared helper, WindowControlFlow.EscapeLike, and call it at every site.

I'm keeping the ListName part as it is. It goes through Util.Listname, and only some call sites double quotes on it, so changing that would change matching behaviour. That is a separate question and not part of this cleanup. The helper should do exactly what the inline chain does now, in the same order. A test should pin down the output for input containing ', [, *, % and plain text, for example O'Brien and A*1. It should also check that escaped [ is not escaped a second time, and that filters with these inputs still parse and give the same view.Count as before.